The absentees report's organisation levels control has no test for what happens when a third level exists and the user goes back and picks a different company after choosing a department and a section. The section list should then be emptied: it must not keep offering, or keep selected, the old department's sections. A stale entry could filter the report by a section from the wrong company. I want this behaviour covered by a regression test.

The control posts back on each level's dropdown, using ucOrganizationLevel plus the level number as the event target. Existing tests check other report pages but not this cascade. Most of the seeded hierarchy (6400, 6401, 6402 "Permod Yard", and 101 with child 102 "Finance") probably exists already. The test inserts an extra "S04 Section" row under parent 2 with RETURNING LevelId. This probably ensures a third level is defined, so the control renders three dropdowns. The test deletes that row in a finally block, so a failure doesn't leave the levels table altered for other tests.

The important detail is how the postbacks are built. I keep one dictionary across picks and overwrite only the event target and the target level's value. That way, when company 101 is picked, the form still carries the old department 6401 and section 6402, just as a browser would send them. Posting only the company field would miss the bug, because nothing stale would be submitted. First I assert that the section pick rendered 6402 as selected, which proves the third list was populated. After the company changes, I assert that Finance (102) is offered unselected and that ">Permod Yard<" appears nowhere in the page. Matching on the text rather than the value means neither a leftover option nor a leftover selection can pass.